The article file class is reached through a different member name depending on where you look. The waiter commission report in SalesReports3 reads the commission flag and rates through a member called `yby`. Other callers use `Art` or `Articulo` for the same article record. The name `yby` says nothing about what it holds, and the mix makes the commission and import code hard to read and easy to get wrong. Everyone should reach the article record through one clear, consistent name. Report output must not change.

In both waiter commission blocks of this report, the code reads the PLU with `zFicPLUs.Leer(zPLUs(i))`. If that succeeds, it takes `Es_Comisionable` from the record into `zProdComision`. It then picks one of `Por_Comision1` to `Por_Comision5` according to `zRowCamarero.Tipo_Comision`. Each read goes through `zFicPLUs.yby`, a name whose meaning is unclear. Other code that touches the same article class uses other names: the delivery-driver commission code uses `articulo.yby`, one importer uses `Art.Art`, and another uses `MiArticulo.Articulo`. The problem is naming, not logic.

I am going to settle on one property, `Article`, on the article file class and point every caller at it. I could keep the old members as aliases next to the new one, but that keeps the confusion and lets new code pick any of them. With a single rename, every reference I miss becomes a compile error, which is what I want here. In this file the work is purely mechanical: each `yby.` becomes `Article.`, and the conditions and assignments stay exactly as they are.

Beyond this file, the class that defines the record has to expose `Article`. The delivery-driver commission blocks and both article importers move to the new name along with it. Any other callers of the old names across the project probably exist and still need a look; the build will point them out.

Behaviour has to stay identical, including the edge cases the comments describe. If `Leer` fails, the rate stays 0; in the second block, `zProdComision` also stays False because it is reset just before the read. If `Tipo_Comision` is outside 1 to 5, no rate is picked, so the rate stays 0 and no row is written for that product and waiter. A test should run the waiter commission report and confirm the same rows and amounts for each `Tipo_Comision` from 1 to 5. It should also cover a waiter with an out-of-range type and a PLU that cannot be read. The same checks should cover the driver report, and an import run should confirm the article fields are still saved.